The serialized analog limit string is hard to read and misleading. Disabled limits still appear in it as ",False" entries, and successive limits run together with no separator. Only enabled limits should be written, with a clear delimiter between them, so that the stored configuration can be read back reliably.

Right now, when a rule is an AnalogLimitDatagridViewModel with children, I loop over every AnalogLimitViewModel child. For each one I append the result of GetAnalogLimitStr, then a comma, then analogRule.Enable. A disabled limit therefore still contributes its text and ",False", even when that text is empty. Nothing separates one limit from the next, so "H,80,GT,True" is followed directly by the next entry. Anything parsing this string later can't tell where one limit ends and the next begins.

I'll skip children whose Enable is false and put a "|" between the limits that remain, using a firstLimit flag so there is no leading or trailing pipe. I could append "|" after every limit and trim afterward, but sb holds more than this loop's output, so trimming is risky. Enable is still appended, so each entry ends in ",True". That is redundant but keeps the per-entry shape. If every child is disabled, this block writes nothing. Whatever reads this string probably needs a look so it splits on "|". Tests should cover a mix of enabled and disabled limits, a single limit, and all disabled.